A zombie's bite cooldown is fixed at two seconds, so it cannot be tuned per zombie or balanced without editing code. The bite cooldown should use a configurable value. That value also sets how long feeding lasts when the player leaves mid-bite.

Right now BiteDelay waits a hard-coded 2.0 seconds and then clears cool. That single wait covers every kind of bite. It also matters elsewhere: OnTriggerExit only ends feeding when cool is false, the collider is tagged "PlayerBody", and the object is not named "NPC". So during the cooldown, eat stays set until the target is destroyed. The fixed number therefore controls both how often a zombie bites and how long a player who steps away stays caught. I want BiteDelay to wait on the component's coolDown value instead. I need to check that coolDown is declared as a float and serialized with a sensible default, probably 2, so existing zombies keep their current behaviour.

I will keep the one shared cooldown rather than add a separate timer for each bite type. The trigger-exit logic depends on that single cool flag, and splitting it would change when feeding ends. The comments in OnTriggerExit and BiteDelay that mention "2-second" need rewording so they do not go stale. One edge case is a zero or negative coolDown. Then cool clears almost at once, and exit ends feeding nearly right away. That may be worth clamping. A test should set coolDown to a value other than 2. It should check that cool returns to false only after that time, and that eat is not ended by an exit during the cooldown.